In the issue wizard's sort step, picking a specific Line breaks the issue list: the line text goes into the filter unquoted, so any line name that is not a plain number, or that contains an apostrophe, yields a broken query. Selecting a line should simply narrow the issues to that line.

Right now, when txtLine.Text is anything other than "Use All", frmIssueWizSort appends "AND Line = " followed by the raw text to both strSQL and strAdhoc. Line is compared as a value typed by the user, not a key held in Tag the way txtAsset's AssetID is, so an unquoted name like "Press 3" becomes a syntax error or is read as an unknown field. I'll wrap the value in single quotes and double any embedded apostrophes with Replace, the same way other report forms in the project build text filters (for example Designation in frmTripReport). Parameters would be cleaner, but strAdhoc is kept as plain filter text, so both strings need the same literal form.

Both strSQL and strAdhoc have to change together so the saved ad hoc filter matches the executed query. A test should pick a line name with a space and an apostrophe, such as O'Neil Line, and check that only that line's issues come back and that the "Use All" path is unchanged.